On the advanced settings screen the auto start and stop times cannot be changed: tapping them does nothing, and there is no way to pick a time of day for when the schedule should start or stop. A second problem is that once the user leaves the screen and returns to it, the snooze time field and the snooze count picker stop responding, because the screen is resumed rather than rebuilt. The start and stop times should open a time picker that stores the chosen time. All of these controls should keep working after the user navigates away and comes back.

Today AdvancedSettingsView wires two things in OnCreate. txtSnoozeTime gets a Click handler that opens a TimePickerDialog. The NumberPicker np gets SnoozeCount_NumberPickerCallback on ValueChanged. OnStop detaches both, and the comment there already admits the problem: nothing attaches them again unless OnCreate runs. When Android stops and restarts the activity without recreating it, the snooze controls go dead. The start-at and stop-at text views have no handlers at all, so the user cannot set those times.

For the start and stop times I follow the pattern the snooze time already uses, and the new SettingsView uses for charge and drain. I look up the TextView, handle Click, and open a TimePickerDialog in 24-hour mode. Its initial hour and minute come from the view model's stored value in milliseconds, via TimeSpan.FromMilliseconds. On TimeSet I run the view model's command with DateTime.Today plus the picked hour and minute. StartAtTimeValueChangedCommand and EndAtTimeValueChangedCommand take a DateTime, so the view stays thin and the view model decides how to store it. Note that the stop handler calls the "End" command while reading StopAtTime; those names have to match what the view model exposes. I could factor out a ShowTimePicker helper as SettingsView does. I keep two named methods instead, because OnStop has to unsubscribe them and lambdas cannot be removed.

For the lifecycle bug, one option is to move all attachment into OnStart and detachment into OnStop, so they pair up. OnCreate is where the views are looked up, though, and the snooze wiring already lives there. The smaller fix is an OnRestart override that reattaches the four handlers OnStop removes. OnRestart runs only between OnStop and the next OnStart, so each subscription sits exactly once in the order create, stop, restart, stop, restart. A fresh create after the activity is destroyed goes through OnCreate again with new view objects, so nothing is doubled. I update the OnStop comment to describe the new pairing.

For edge cases, a stored time over a day would wrap through TimeSpan.Hours, which is fine for a time-of-day picker. Zero gives midnight. The dialog is created on each click, so it always reflects the current value. I don't update the displayed start and stop text myself. I assume bindings or the view model handle it, as SettingsView does manually for its times. That still needs a look, since the view model may not notify these texts.

Other parts need to change too. The layout must define txtStartAtTime and txtStopAtTime, and the Resource ids must include them. The unused Zenergy using can go. The view model must expose StartAtTime, StopAtTime and both commands.

A test should check that tapping start or stop opens a picker seeded with the stored value. It should check that confirming runs the matching command with today's date at the picked hour and minute. Most important, after backgrounding and returning to the activity, all four controls should still respond, and each should fire once, not twice.